When the game server sends a monster skill-use for a monster's bite, the monster does nothing visible. No attack clip plays, the hero shows no hit effect, and the attack state ends at once. Monsters should attack with the skill their monster definition names. They should play that skill's clip and show its hit effect on the target, and the attack should end when the clip ends, the same way characters' skills already behave.

Right now the monster definition record, SMonsterDEF, carries no skill, so the actor test sends SYN_MONSTER_USE_SKILL with SkillId 0. The handling is treated as a skill-less bite: nothing plays, and IsAttack is false right after World.Answer. That is why monsters look inert when they bite. The definition needs to say which skill the monster uses. I am adding a ushort SkillId to SMonsterDEF, and monsterdef row 1 names 1001. With that, the bite can run through the same skill path a character's skill takes: the clip, the hit effect, and the attack ending when the clip ends. I prefer this to special-casing monster bites in the handler, because the existing skill machinery already covers characters. The data loading and probably the monsterdef data file also need the new field, and I still need to check that the struct layout, which is packed with Pack = 1, matches the file.

The actor test should take the skill id from GetMonsterDef(1) and not hard-code it. It should assert that PlayAnimationID becomes 1001, that fx_skillhit appears on the hero, and that IsAttack clears once the clip finishes. The world test should also check that the wolf plays 1001 while it bites.